The core test suite has become slow and fragile. Several tests sleep for seconds, bind extra local ports, or pin details that change on every release, such as the version text "1.0.0". Some of them repeat checks that other tests already make, and a few standalone tests could live inside a related one. I want a leaner suite. It should still cover the important behaviour: the local address, `/jeton` validation, and the panel states `ulasilamiyor`, `yetki-yok` and `bagli`. It should drop the timing-heavy, port-contending and release-bound assertions so the suite runs quicker and stops breaking on unrelated changes.

Right now the core test class has separate facts for cases that are really one scenario. `An_unreachable_panel_reads_ulasilamiyor` builds its own `Ortam` pointed at a closed port from `Ortam.BosPort()`. It calls `Cekirdek.Baslat()`, which opens another local listener, posts a token to `/jeton`, runs one `Tur()`, and expects `ulasilamiyor`. The panel-state test just above it already steps through a 500 response that reads `ulasilamiyor`, then 401 and back to `bagli`. So the closed-port case belongs there as one more step, not as its own test with its own started core.

I'll nest a second `Ortam` inside that test, aimed at the free port. Instead of starting its listener and posting over HTTP, I'll write the token straight to disk with `new Cekirdek.ProgramJetonDosyalari(kapali.Kok).Yaz("CTR", "c")` and call `kapali.Tur()`. That keeps the point of the check, a connection failure reads as `ulasilamiyor`, without opening a second listener. HTTP token intake is covered separately by the first test's `/jeton` assertions. I place it right after the 500 step so both ways of reaching `ulasilamiyor` sit together. The outer `o` is untouched, so the 401 and `bagli` steps after it still see the same state.

Two more facts go. `A_second_core_on_the_same_port_reports_the_reason_without_throwing` starts two cores on one port. `Durdur_ends_within_its_wait_and_closes_the_local_address` makes the fake panel sleep 3000 ms, waits up to six seconds on `Durdur`, then probes the port with `TcpClient` and expects a `SocketException`. Both depend on real socket behaviour and wall-clock timing, which is the flakiness I want out of the suite. Once they are gone, nothing in the file needs `System.Net.Sockets` or `System.Threading.Tasks`, so those usings go too.

Some single assertions also go. The `/jeton` check for an empty `program` repeats the empty `jeton` case next to it; both only prove that a missing field is a bad request. The log assertion for "sunucu: yetki-yok" ties the test to the exact log wording, when the state itself is already asserted through `Durum().Sunucu`. In the log file test, `Assert.Equal("1.0.0", Surum.Metin)` would fail on every version bump. Its partner, which compares against `TepsiUygulamasi`'s assembly version, is not about logging at all. I'll drop both and leave the daily file name and the three-line count.

This belongs to a wider trim. The tray tests stop sleeping 2500 ms for the duplicate-notification check. The tray fixture's constructor waits on the `baslama` task, so the per-test `Bekle(() => YerelAcik)` goes. The installer's refusal-code and exit-3 facts merge into one. The port-argument theory becomes a single fact. None of that touches this file's code, but it is why the removals here come in the same sweep.

What the remaining tests must still pin: `/jeton` returns BadRequest for an empty token and for non-JSON, and NotFound for other paths. The status reads `jeton-yok` before any token. A panel answering 500 and a panel that cannot be reached both read `ulasilamiyor`. A 401 then a good answer returns to `bagli` with a null `YetkiKodu`. The daily log file keeps its date name and line count. The nested `Ortam` needs its own `using` so its folder and any resources are cleaned up even if the assertion fails.